Pressing Back in the side panel when only one content page is open crashes, because the code assumes at least two pages are on the stack. Back on the last page should close the panel. Reopening the panel should not carry over pages from the previous session.

In the Back case of the button handler, the code removes the top entry of _contentStack and then calls _contentStack.Last() to get the content to transition back to. The existing comment already admits that Last() throws if the stack ends up empty, so pressing Back with one entry left is an exception rather than a navigation. The natural meaning of Back on the root page is "leave the panel". So I check whether Count is at most one and call Hide() instead of popping. Leaving the crash in place and adding a guard elsewhere would just move the assumption around.

Hide() unregisters the back handlers and publishes ExitSidePanel, but it does not reset the stack. Stale entries could then survive into the next open and break the new guard. So I clear _contentStack there too. I should probably check that nothing after Hide still reads the stack. A test should cover three things: Back with a single entry closes the panel without throwing, Back with two entries still transitions backward, and the stack is empty after hiding.